Several test classes each build their own ConnectionInfo for the fixture's SQL Server, repeating the application name, server, login and password by hand, and one class adds an optional database. The fixture should own this connection description, so a change to the login or application name is made in one place and no test class drifts out of step.

This test class has a private Connection() helper that builds a ConnectionInfo with Application "tests", m_sql.ServerName, and SqlServerFixture.Login and Password. Another class inlines the same object inside Mount. A third has a variant that takes an optional database, which its detach calls need. These are three copies of one fact about the fixture's server. The fixture already exposes Properties() for the same server and login in another shape, so it is the natural owner. I'll give it a public Connection(string database = null) and add the using for the Communication namespace there.

I'll put the database-taking signature on the fixture, not the parameterless one, so that class's DetachDatabase calls with "Virtual_Sales" keep working and the other callers pass nothing. With the default of null, the built object matches the old parameterless helpers, which left Database unset. Then I delete every private helper and inline copy and point the callers at m_sql.Connection(). Behaviour stays the same. The existing attach and detach tests already cover it, so they only need to compile and pass.